In the archive-period write step, the value returned by GetRequiredParameter("archive-period") is held in a variable called `option`. That name suggests a choice or setting rather than a device parameter, which makes the code misleading to read. The variable should be renamed to say what it holds, with no change in behaviour.

The code fetches the "archive-period" entry from device.Specification with GetRequiredParameter. It then passes that entry, together with device.ParameterAccessConfig, to ParameterAccessFactory.GetParameterAccess. The local holding the entry is named `option`, even though the method that returns it and the factory that takes it both speak of parameters. Someone reading the step could think an options object or flag is involved. I am renaming the local to `parameter` so it matches the API it sits between.

This is a pure rename inside one method. The call arguments, the order of unlocking before the write, and the numeric write of Settings.Period stay the same. The comments about unlocking and the byte range still hold as written. The variable is declared and used only in these two statements, so nothing else needs to change. No new test is called for; existing tests of the archive-period write should pass unchanged.